The float-value test covers many value sources, but none of them reads from a global list variable. The aim is to confirm that a float variable value set to read the last entry of a global list actually returns that entry. This matters because list origins and list get-types are easy to break without anyone noticing, and today nothing would catch a regression there.

The existing test builds a set of float value sources: layers, the Unity input axis, a formula, and others. It writes each one into a named float variable and then asserts the results through Maki.Game.Variables. It never uses a FloatValue_FloatVariableType that resolves through a list origin. I will add one: a variable value with origin ListVariableOriginSimple.GlobalList, listOrigin VariableListGetType.Last, and the key "scores". Extending this test rather than writing a new one makes sense because it already has the helpers (FloatValueTo, Into) and the assertion setup. Into plus FloatValueTo can fill the global list with two values in order.

The list needs at least two entries with different values, 1.5 and then 2.5. With that, "Last" is separated from "First" or a single-element case, and the assertion on F.last is pinned to 2.5. The population steps have to run before F.last is read. F.sum should stay the final step, since its own assertion of 10 depends on what runs before it. Whether appending through Into behaves as a push onto the list is something I still need to check against the list handling code. If it replaces entries instead, the expectation would be wrong. No production code should need to change.